The MainController accessors have opaque names like GetMergeMaxF, GetConfigK, GetMergeMinF and GetConfigC, which say nothing about what they return. Callers in this form should use names that describe the value. That makes the min-temperature and step-size displays readable and keeps them in line with the rest of the app.

ShowMinTemperature reads a value from GetMergeMaxF and a limit from GetConfigK. It puts the value into boxSubtitleLabel and then compares it with the limit. ShowStepSize does the same with GetMergeMinF and GetConfigC, formats the value into bpcLabel and checks whether it stays at or under the limit. The accessor names don't match what the data is. Elsewhere the same pairs are being renamed to GetStartGap and GetDiffXLimit, and to GetTotalRecovery and GetTotalNonNormalizedRecoveryLimit. With the old names gone, this form has to follow.

This is meant to be a pure rename. The NaN guards, the formatting string taken from StringPool, and the comparison against ResourceData stay exactly as they are. Only the call targets change. I should also check that each old name maps to exactly one new name. For example, GetMergeMaxF becomes GetStartGap both here and in GetCurrentWaterFLow, so the two places stay consistent. A compile-level test is enough. A behavioural check that the labels show the same values as before the rename would also be reasonable.